Constructions (Bauteilaufbauten) can only be set to a clean state from inside the construction dialog. Code outside that dialog, and tests in particular, finds slots whose layer, share and assignment arrays may not exist and whose climate values are empty. Copying and pasting a construction, or reading a project file's construction keys, then cannot be exercised on their own. I want a way to reset a range of construction slots to exactly what the dialog starts a new construction with: sized arrays and the DIN climate defaults for both climate sets.

Modul_Variablen already has reset routines for other component kinds, such as the one for walls, but nothing for VB_Bauteilaufbauten. The writer that stores a construction under the RB keys expects its arrays to exist. It reads Prozent(2) to Prozent(4) and every Schichtaufbau(Bereich, Schicht) for Bereich 1 to 4 and Schicht 1 to 15. Reading an RB-n-S3-4-… key back also indexes straight into Schichtaufbau. If a slot was never opened in the dialog, those arrays are probably Nothing. So I add a reset over von to bis, using the same Single bounds as its neighbours. It sets the scalar fields to their empty values, redims Prozent(4), Schichtaufbau(4, 15) and Zuweisung(VB_Anzahl_Zuweisungen), and fills Klima and Klima_2010 with the dialog's DIN values. These include Tau_Temp_Aussen of -10 and -5, the durations in hours, and the 1200/1700/2000 pressures for the 2010 set.

Unlike the wall reset, I do not rebuild VB_Bauteilaufbauten itself. The routine assumes the outer array already reaches bis, and I still need to check where it gets sized to VB_Anzahl_Bauteilaufbauten. Fields I leave alone, such as the Tau water vapour pressures in Klima and the Dunst temperatures in Klima_2010, keep whatever they had. The default values now live both here and in the dialog, so someone should check whether the dialog can use this routine to keep them from drifting. A reset slot has Aktiv True but an empty Bezeichnung, and the writer skips any construction without a name.

A test should reset every slot and fill slot 3 with a name, a type, layer values and a changed 2010 value. It should copy slot 3 to slot 7 and check that everything arrives, including the default Klima.Tau_Temp_Aussen of -10. Copying the unnamed slot 5 onto slot 8 must leave slot 8 unnamed. A second test should read layer keys for construction 2 straight into Schichtaufbau(3, 4).